The UI tests press a pane's buttons (OK, Cancel, Browse, Send and so on) in several different ways. One test file has its own private helper that runs the handler and then pumps messages. Another has a near-copy that does not pump. Other tests call the handler inline through `App.Call`. Opening the Save pane and typing a note name is also repeated by hand in several places. A "button press" should mean the same thing in every test, and it should finish the way a real tap does. Otherwise assertions that follow a press can depend on which copy a test happened to use.

Right now this file has a static `Click(app, pane, handler)`. It runs the handler on the UI thread with `app.Do(() => App.Call(pane, handler, pane, EventArgs.Empty))` and then calls `app.Pump()`. The save tests have a `Click` with the same signature but no pump. The undo/colour test and the pin and send tests skip helpers entirely and call `App.Call` inside `app.Do`. So after a button press, some tests see the UI with pending messages processed and others do not. The save tests also carry a private `OpenSave` that taps `picSave`, fetches `m_pnlNoteSave` and sets `txtNoteName`. The pin and send tests repeat those three steps inline.

The `App` test harness already owns the other input verbs, such as `Tap`, `Press`, `Stroke`, `Do` and `Pump`. A button press belongs there too, as an instance `Click(pane, handler)` that does `Do(Call(...))` followed by `Pump()`. That mirrors how `Tap` ends with `Pump()`. I prefer that to a shared static helper class, because call sites then read uniformly as `app.Click(...)` next to `app.Tap(...)`. It also leaves no second copy to drift. `OpenSave(name)` moves onto `App` for the same reason. With both in place, this file's private `Click` goes away and its five call sites become `app.Click(options, ...)` or `app.Click(pane, ...)`. The save tests, the pin test, the send test, the options mail-link test and the undo test switch over as well.

The behavioural shift is that clicks which did not pump before now do. For the save tests that is probably harmless or better. Dialog answers are queued with `app.Answer` or `app.PickFile` before the click, so the handler still finds them. Assertions such as `m_pnlNoteSave` becoming null after Cancel should hold at least as reliably once messages are drained. In the send and mail-link tests the click now runs inside `App.Capture`, so the pump also happens inside the capture. Output from any deferred work would then be captured too, which seems right. I still need to confirm that nothing in the undo test relied on the popup closing only later.

No new test is needed. The existing assertions that follow each click are what pin the behaviour down. OK on the options pane applies `MaxWidth` and `EnableHelper` and clears `m_pnlPopupUserControl`. Cancel restores the old values. The pen-width OK sets `LineWidth` to 8 and Cancel leaves it at 8. The save, replace-refusal, browse, pin and send flows write or preserve the expected files. All of these should pass unchanged through the shared helper.